Building does not work in the scene we assemble from code. The hammer opens a building window, but it has only three blank cells. No raft pieces exist to place. No phantom shows where a piece would go. Floors and walls offer no build points, and choosing a cell does nothing. The menu should list every piece with its material cost, unlocked in the order the player's level opens them. The floor must always be available, because the tutorial builds one first. Choosing an affordable piece should start build mode and let it be placed.

Right now the scene setup gives the building window three menu cells, a fixed number unrelated to any list of pieces. It adds EntitiesManager bare, so its item prefab and phantom tables stay empty. It only ever uses the starting floor prefab in buildPrefabs[0]. The cells carry no BuildingScript and no toggle listener, so a click checks nothing and never reaches Interactions. The floor has no BuildController with point groups, so even in build mode there is nothing for a phantom to snap to.

The need, then, is every piece the build code expects, made the same way as the rest of this scene: in code, from plain boxes. I keep one table of recipes as flat (item id, quantity) pairs and split it with a small helper into neededIds and neededQs. The menu's BuildingScript and each phantom's CheckFreeSpace both read from that helper, so the two can never disagree about what a piece costs. The menu cell count comes from the ordered cell list rather than a literal, so adding a piece cannot leave a cell without a recipe. The floor gets its own extra cell outside that list, because the tutorial builds a floor before any level unlock. I still need to confirm that the list's order matches how CharacterStats unlocks buildingItemCells.

The pieces must go into buildPrefabs in the order SaveLoadManager.GetPrefabObject indexes them, or loading a save will rebuild the wrong things. That order has gaps. Slot 10 has no piece and no id. Slot 13 is the wall torch, which gets a phantom but no prefab, since it is switched on inside a wall's WallTorchController. The loop therefore skips null pieces for itemPrefabs and zero ids for phantoms. I also need to check that buildPrefabs is allocated with at least nineteen entries.

Several names are not free to choose, because other code probably looks them up. The fireplace's device object is named "Furnace" under a "Trigger" child. Phantom names have their first letter lowercased, with "net" and "palmbox" as special cases, since CheckFreeSpace seems to pick its tests by name. I still set its isFloor, isCeil, isBed and isPalmbox flags explicitly. The tags "Raft", "Ceil", "BuildTrigger", "BuildController" and "Phantom", and the layers "Raft", "Spikes" and "WallTorch", must exist in the project settings. LayerMask.NameToLayer quietly returns -1 otherwise, so that needs a look. Phantoms start with their renderer, box and space check off, and a build point turns them on.

For build points, a floor offers four neighbouring floors, a ceiling above, edges for walls, doors, windows, spikes and nets, corners for columns, and a middle spot for everything else. A ceiling offers the same set minus the floor and ceiling groups. The wall offers only the two torch triggers. Each group registers its ids in BuildTrigger.triggersNew. On a click, the toggle calls recipe.Check. Only if bttnAct comes back set does it close the window and call Interactions.BuildOn with the id. That way a cell the player cannot afford leaves the menu open. The toggle group allows switching off so the same cell can be chosen again. TutorialCheats is added to the managers as well, probably because the tutorial relies on it.

Tests should drive the real scene. With the hammer in hand, the menu opens. Clicking FloorCell with two planks keeps the game in the building menu with build mode off, since the floor needs four. With four planks, the same click returns the game to InGame with build mode on, and Escape leaves build mode while the hammer's plan stays shown. A floor aimed at the next point should be placed and recorded in the saved floors. Building and dismantling with the axe should also be covered.